The Carnê screen (CarnetFrm) lets the user enter a value, the number of installments and a due date in the search options group. It has nowhere to show the resulting installments, so the user cannot see what the carnê will contain. The same gap exists on several sibling list screens (NFS-e, Gympass, Agenda, Ocupação). Each needs a results grid below the search area, and the grid should stretch with the window. It also has to be the screen's main grid, so the base form's shared list behaviour works on it as it does on other list screens.

Right now InitializeComponent in CarnetFrm builds only the search controls: lblValor, txtValor, lblParcelas, nudParcelas, lblVencimento and dtpVencimento. All of them go into grpOpcoesPesquisa. Nothing is added to pnlFormContainer below that group, and the form's DataGrid property is never assigned. The base form exposes pnlFormContainer, ttpBase and DataGrid, and it probably relies on DataGrid for its common list handling. With DataGrid unset, that handling has nothing to act on, and the user has no place to see installments.

I'll declare a DataGridViewCmp field, dtgCarnet, from the shared components library, since the other screens use that type and a plain DataGridView would lose its styling. I'll add it to pnlFormContainer at (7, 127) with size 886×397, which leaves room above it for the search group. It will be anchored on all four sides so it resizes with the form. It gets the grey background (234, 234, 234), Segoe UI 10, a narrow row header of 25, TabIndex 1 and a "Parcelas do carnê" tooltip through ttpBase. I'll also set pnlFormContainer to 900×560 to match ClientSize, so the anchoring has a well-defined starting size. Then I'll assign this.DataGrid = dtgCarnet. Doing the wiring in the designer rather than building the grid in code-behind keeps the screen editable in the designer and consistent with NFSeFrm, GympassFrm, AlunoAgendaFrm and OcupacaoFrm, which get the identical block.

Since DataGridView implements ISupportInitialize, the grid needs BeginInit right after construction and EndInit just before ResumeLayout. Otherwise property assignments during setup may fire layout or column events too early. The DataGrid assignment comes before EndInit, so the base form sees a partly initialized grid. That is probably fine if the setter only stores the reference, but I'll check what the setter does.

Columns and data binding are not part of this step. The code that fills the grid from value, installment count and due date still has to be written or checked in the code-behind. A test should open CarnetFrm and check four things: DataGrid refers to the grid inside pnlFormContainer, the grid does not overlap grpOpcoesPesquisa, resizing the form resizes the grid, and the tooltip text is correct.